The date editor control currently changes its date whenever the mouse wheel turns over it, stepping by the selected unit (year, month, week, day, hour, minute or second). This makes values shift by accident when a user scrolls a form or panel past the control. The control should stop reacting to the wheel, so that a date changes only when the user deliberately edits it.

Right now the designer code for EditDate subscribes edit_Date.MouseWheel to edit_Date_MouseWheel. That handler reads the sign of e.Delta to get a step of +1 or -1. It then switches on SelectDateType ("年", "月", "周", "日", "时", "分", "秒") and adds years, months, seven-day weeks, days, hours, minutes or seconds. It writes the result back only if it falls between MinDate and MaxDate. So any wheel notch over the picker silently rewrites the value, and that is the behaviour to drop.

I could keep the handler behind an opt-in property. But nothing asks for configurability, so I'll remove the wiring and the whole "鼠标滚轮增减日期" region outright. The InitializeComponent region still needs its closing brace and #endregion, and the merged region end has to stay balanced. The dropdown, the edit_DateType combo and the rest of the layout are untouched. Callers might reference edit_Date_MouseWheel or depend on the wheel stepping, so a quick search of the project is worth doing. A test should check that a wheel event over the picker leaves Value unchanged for each date type. Whatever native DateTimePicker wheel behaviour remains is the control's default, and that probably deserves a manual look.